The format classes still import the old MG2S_* libraries, which are now to be referenced under the IXVINOR_* names, so they have to move to the new namespaces. COM recordsets are released with a direct Marshal.ReleaseComObject call repeated in each class. Release should be handled the same way everywhere. Behaviour must stay the same.

Format_VALVOBEX_OO imports MG2S_ClassLib.Objets and MG2S_SBOClass. ExceptionSysteme and the SBO helpers it uses probably come from there, so the imports switch to IXVINOR_ClassLib.Objets and IXVINOR_SBOClass, as in the sibling format classes and clsControles. Right now the query path calls Runtime.InteropServices.Marshal.ReleaseComObject(oRequest) on success and again in the Catch before throwing ExceptionSysteme with oCompany.GetLastErrorDescription. I want both calls to go through modFileFormatTools.ReleaseComObject, the routine the other classes now call, so COM release lives in one place.

I keep the release on both paths and keep the rethrow that uses the DI API error text. I still need to confirm that modFileFormatTools exposes ReleaseComObject, that it accepts whatever type oRequest is, and how it treats Nothing. I also need to check that every fully qualified MG2S_ reference elsewhere is renamed. A build is the main check here. I should also test the failure path and confirm it still throws ExceptionSysteme carrying the last error description.